On Mono, a grid bound to a list keeps every new record it creates, even when nothing is typed into it. If a user fills in a row and presses Enter, or just moves into the blank row at the bottom, an empty record is added and later saved with the real ones. The filter grid in the editor then saves a blank filter, and the reopened editor shows an extra row. The grid should act as it does on Windows: a new record stays only once a value is entered in it.

Today `AddNewRowsThroughBinding` works around Mono mishandling the bound row for new records. When the current cell moves to a row index at or past `binding.Count`, it calls `AddNew` and `EndEdit` on the `BindingSource`. It then turns off `AllowUserToAddRows`, which moves the grid to the added row, and turns it back on through `BeginInvoke`. The item is committed at once and never taken back. Because the row for new records returns straight away, pressing Enter on the freshly added row moves into the blank row again, and that adds another empty item. That empty item ends up saved.

I want Windows-like semantics. I'll remember the item `AddNew` returns as untyped and stop bringing the row for new records back unconditionally. One path settles it: keep it, or remove it from the binding, and either way restore `AllowUserToAddRows`. The item is kept on `CellValueChanged`, but only when the cell's value converts to a non-empty string. Mono commits a cell left in edit even when nothing was typed, so any value change at all would be too weak a test. The item is dropped on the grid's `Leave`, or when the current cell moves to an existing row that holds a different item. Dropping on `Leave` matters because pressing OK moves focus out before saving.

The test should type a filter row into an empty grid, go back to that row, begin an edit, and press Enter. It should then focus and press OK, and assert that exactly one filter is saved. Reopening the editor should show two grid rows: the saved one and the row for new records.